When I enter a memcached address whose port is not a number and press Save on the service application settings page, I am sent straight back to the service applications list. The error explaining why the address was not stored is never seen. Save should stay on the page when the address is rejected, as it already does for a refused licence. The page's culture setup should also build cleanly.

Right now `updateMemcachedData` splits the address into "host[:port]" and passes `int.Parse` of the port, defaulting to 11211, to `SPARQLSettingsStorage.storeMemcachedData`. When that throws, the catch writes the message into `gm_memcached_url_info_label` and leaves the stored data unchanged. The Save handler then redirects to `/_admin/ServiceApplications.aspx` whenever `licenseOK` is true, so the label is thrown away. The page itself already tells me whether the address was accepted, so I will test `gm_memcached_url_info_label.Text` for being empty instead of making `updateMemcachedData` return a flag. That keeps its signature and matches how the refused-licence case relies on its label. I still need to check that this label starts each Save empty, for example through view state or a reset, so a stale message does not block a valid save. I will also update the comments on the redirect and above the `storeMemcachedData` call.

Separately, `new CultureInfo(SPContext.Current.Web.Language)` in the culture setup needs an explicit `(int)` cast. `Language` is probably unsigned and does not bind to the int constructor. The same line appears in the other layout pages. Tests should show that Save with "host:abc" stays and shows the label, and that "host" or "host:11211" still redirects.